Several test classes run the game as a staff device by setting the device-id environment variable around a run, each in its own way: some restore the old value, one clears it to null. They also copy the prepared-player setup. I want one shared, consistent way to do both.

Right now this helper sets GAME_RESOURCES and GAME_DEVICE_ID to "an-0000000000000005", calls HostRun.Run, and clears both to null in a finally block. The A4 and A8 tests instead save the previous GAME_DEVICE_ID and restore it. The A3 big-win helper does the same but uses "an-0000000000000001". So a run can leave the variable in different states depending on which helper ran last, and the device-id setup is written out again in each of these files. A2 and A3 also each carry their own copy of PlayerWith.

I'll move the staff-device run into HostRun and have every caller use it. I'll also move PlayerWith there. Here, GAME_RESOURCES is still set and cleared locally, because only this test needs it. Since A3 used a different id, I need to check that the single id HostRun uses still counts as staff wherever those tests rely on it. The existing tests that tap DebugTrigger and FixedResults should behave exactly as before, and that is what they should pin down.